Every call to TipViewHelper.Init across the reward, package, shop, relic browsing/selling and card upgrade/remove views passes a bare 1 for cards and 2 for relics. Nothing at the call site says what these numbers mean, so readers have to know the convention and a typo goes unnoticed. I want each call to state plainly whether the tip is for a card or a relic, with behaviour unchanged.

In this view the card item and the relic image each get their tip set up with TipViewHelper.Init(GameFlow.Reward, 1 or 2, card, relics). The 1 or 2 is an object-type code. It is repeated by hand in RewardView, PackageGetView, PackageView, SellRelicsView, RelicsBrowseView, UpgradeOrRemoveCardsView, MessageView_ShowCardOrRelics, ArenaShopView and probably others. I'll add a named enum for the type, with Card and Relics mapped to the existing 1 and 2, and cast it to int at each call. Changing Init's parameter type would be stricter, but the helper probably still compares against ints internally and possibly in places I haven't audited, so I'll leave that for a later step. Keeping the int signature keeps the change mechanical.

The enum values must equal exactly 1 and 2, or tips break everywhere. I also need to grep for every remaining literal passed to Init so the convention is consistent. A test should check that TipObjType.Card casts to 1 and TipObjType.Relics casts to 2. It should also check that a card tip and a relic tip in the reward view still open the same views as before.